The test comments in the QuizTayo test suite begin with references such as "J48:", "J50, J48:" or "J44 to J46, J51, J55:". These point to a numbering the test code never defines, so a reader who does not know that list cannot tell what they mean, and the comments can drift from it without anyone noticing. The prefixes should go. Each comment should then open with its own description, capitalised as a sentence, so every test's intent reads on its own. Only the comments change. Test names, assertions and behaviour stay exactly as they are.

Each test method in these classes carries a short comment that says what the test exercises. Examples are the saved lobby switches and language, the Google sign-in and sign-out, the game room's settings popup, the Facebook linking and its refusals, the one-time friend tutorial, the GameTayo id, the logger and push token, and the daily Naver notice with the lobby ad. Most of these comments begin with one or more tags like "J48:", "J59, J61:" or "J50 refusals:". Some class-level comments do the same. QuestTests, for example, opens with "J44 to J46, J51, J55: quests, achievements and rewards."

These tags refer to a numbered list that nothing in the test code defines. The prose after the colon already says what each test checks. The tag adds nothing a reader can act on, and it can quietly go wrong if that numbering changes. The descriptions are what matter, so the fix is to strip the prefixes and keep the sentences.

I could move the numbers into attributes, such as Trait annotations, or keep them in a trailing parenthesis. Either way the same unexplained reference stays in the code, and a trait would also change how tests are filtered, which is more than this task needs. A plain removal keeps the comments self-contained. Once the prefix is gone, the lowercase word that followed it starts the sentence, so I capitalise it: "The switches…", "A guest links…", "With a server…", "Maintenance (503)…", "Refusals:…".

There are a few awkward spots. "J50 refusals:" and "J21 refusals:" fold the tag into a word, so the result should be "Refusals:", not a leftover "refusals". Multi-line comments, like the Facebook link, tutorial, logger and notices tests, only need their first line touched, and their continuation lines stay as they are. Multi-tag prefixes like "J02, J04 then J01:" and "J44 to J46, J51, J55:" must go entirely, including the connecting words. Comments without a tag, such as "// ends that session…" beside the FacebookSignOut calls, are left alone. The same cleanup applies across the other test files (the lobby HUD and back-key tests, LoginTests, the game-room tests, QuestTests) and probably a few more. I'll search the whole test project for comments starting with "J" followed by digits so none are missed, and check that no remaining comment still names one of these numbers mid-sentence.

No test needs to pin anything down here, because only comments change. The check is that the suite still builds and every test keeps the same name and outcome. A final search for the tag pattern across the test sources should come back empty.